The run tests build a bare scene and start the run by calling the run manager directly. That skips the lobby's play button, the prop picker and its countdown, so much of a real run goes untested: buying gold from the picker, the wing character's attack breaking obstacles, resuming with Escape, a revive paid with a revive coin, and the settlement screen (score, upload, replay, back to lobby). The tests should start every run from the lobby of the loaded main scene, the way a player does, and cover these paths end to end.

Today RunTests derives from GameTest and builds its own scene in BuildScene. It creates the UI root with every view hidden, hard-codes list sizes for the prop list, the pause task list and the skill items, and adds the controller, player and UIManagerOz objects. Each test except the 360 order one then calls UIManagerOz.SharedInstance.OnPlayClicked straight away. That bypasses the lobby's login view and the prop picker entirely. The tutorial test has to switch mTutorialView on by hand, and the wing test has to step a frame itself after initExitGame. These setups don't match the scene a player actually gets, so their assertions prove less than they appear to.

I'll move the class onto LobbyTest and start every test with LoadMainScene. The shared scene builder then decides what starts visible, instead of each test hiding everything. A run starts through a small Play helper. It clears the pending Android payments, presses mLoginView.OnPlayClicked, and waits 4 seconds by default so the picker's 3-second countdown runs out. The constructor sets bll_tutorial_index to 12 so that regular runs skip the tutorial, and the tutorial test deletes that key before loading. I considered keeping BuildScene and adding the picker to it, but that would duplicate the lobby setup that LoadMainScene already provides.

The scene builder needs one adjustment. At the moment it only leaves the login view and the UI camera active, so a first run's tutorial would find its view hidden. I'll also keep mTutorialView's holder shown while hiding its overlays until a step shows one. The attack test needs GamePlayer to give its attack behaviour a bullet prefab, loaded from the effect prefab path plus the weapon's name. Without that, the attack probably has nothing to fire. That cast to AttackIntervalBehaviour assumes every character's attack behaviour is an interval one, and I still need to check that.

The new and reworked tests are these:

- **Prop picker.** The picker shows its task text. The 1001 slot shows double_coin at a cost of 300. Clicking it with no gold pauses the game and opens the buy-gold dialog. Buying the 4500 pack leaves the gold at 0 until the pending payment is marked paid. After that the gold is 4500 and the game is unpaused, and a second click closes the picker, sets mDoubleCoin to 2 and leaves 4200 saved.
- **HUD.** The meter passes 30, pause shows the second task, the meter holds while paused, and Escape resumes the run.
- **Revive.** One resurrection coin revives for free and drops the count to 0. A second death shows the RMB button, and that revive stays dead until marked paid.
- **Settlement.** The meter and the sprite-digit score match the run, the high score is saved, and activity 7011's goal is counted. The rank upload returns the best score. Replay resets the meter and shows the picker again, and back returns to the lobby with the HUD and settlement views hidden.

A few edge cases need care. The settlement appears only after a delay, so I wait 6.5 seconds after death. The second paid revive waits 7 seconds before the assertion to show that nothing happens without payment. Exiting from pause now goes through exitGame and a 3-second wait back to the lobby, instead of initExitGame plus a manual frame step. After that, the skill count, the SkillBase component and the AttackBehaviour component must all be gone.

For the 360 order test, I'll check the saved gold rather than re-reading the profile. The draw count stays on the live profile, and the stored order table must be left empty.